The high-resolution timer's elapsed-time formatting hard-codes the literal 1 wherever it means "one tick of a tenth of a millisecond". Those thresholds sit right next to a named millisecond constant, so readers cannot tell what they stand for. The native library name is also written out twice in the P/Invoke declarations. I want the tick unit and the library name each expressed once, with a clear name. I also want a redundant cast in the percentage calculation removed. Formatted strings, percentages and the native calls must behave exactly as they do now.

The time-formatting routine works on elapsed10thMilliSecTicks, where the comment says one tick is a tenth of a millisecond. It first checks whether the value is below a minimum. That minimum is MILLISEC_TICKS when the performance counter is unavailable, but a bare 1 when it is available. Further down, the seconds and milliseconds branches test `total >= 1.0`. The milliseconds branch then tests `total >= 1` on the remainder. Every one of these 1s means "at least one tenth-millisecond tick", yet nothing says so. Meanwhile the coarser unit right beside them is named. Both DllImport attributes repeat "kernel32.dll" as well.

I will use MILLI10TH_TICKS for every one of those thresholds, so the perf-counter and fallback branches read symmetrically. I will point both DllImport attributes at a single `lib` name. Attribute arguments must be compile-time constants, so `lib` has to be a `const string`, not a static readonly field. Both names are probably already declared or meant to be declared in this class; I still need to confirm that. I also need to confirm that MILLI10TH_TICKS is exactly one tick and that its type compares cleanly against the double `total`. Otherwise the thresholds would shift and output would change. In the percentage calculation, casting `cycleCount` to double already forces a floating-point division. So the second cast on `this.totalCount` can go, and the result is the same.

Edge cases stay the same provided the constant equals one. A zero or negative input still produces "< 0.1ms" or "< 1ms" with the " - ∞" suffix. A value of exactly one tick passes the minimum check on the perf-counter path. A remainder of zero after whole milliseconds still yields the ".0" or "0" form. I am not touching the percentage truncation or its 0–100 clamp.

Tests should pin the formatted strings at the boundaries: zero ticks, exactly one tick, and one tick below MILLISEC_TICKS on each path. They should also cover a value with a whole-millisecond count and a nonzero fractional remainder, and values at and above a second, both with and without fullDecimalsIfSecs. For the percentage, 7 of 9 should still give 77, and over- and under-range values should still clamp. A smoke test that QueryPerformanceFrequency still resolves will confirm the library name did not change.